Several MonoBehaviour controllers declare empty public parameterless constructors. These add nothing, and they invite code in constructors, which Unity discourages. Remove them. Also give the counter threshold in LevelCompletedController's counter-finished handling a name that says what it holds. Behaviour must stay the same.

LevelCompletedController, FanfareCoinController, InGameStoreController, EndlessUnlockedController and FanfareStarController each declare an empty public constructor. An empty constructor with no parameters behaves the same as the default one the compiler supplies. Unity builds these components itself and sets them up in Awake or Start, so removing the constructors changes nothing at runtime. I'll delete them rather than mark them or move anything into them. Putting setup in MonoBehaviour constructors is exactly what to avoid. I should still check whether any code calls `new` on these types. It probably doesn't, but if it does, the implicit constructor still covers that call.

In the method that increments incCountIndex, the local `num` is vague. It holds how many counters must finish before ShowStars runs: 3 when showReward is set, 2 otherwise. Renaming it to countersNum makes the comment above it easier to read. The equality check and the counter that is never reset stay exactly as they are. No new test is needed. The existing flow just needs to show the stars after the third counter when a reward is shown and after the second otherwise.